The MVI web service processor still talks to the data stub service through its own MVI service project: its own generated proxy types and its own channel factory. Other integrations, such as NetIncome and BankInformation, are moving to one shared data stub client and one set of shared contract types. MVI should go the same way. It should call the data stub through the shared client and build its requests from the shared contract types. Its public request and response messages, and the way it maps persons, names and addresses, must not change.

Right now the processor builds a `Service.DataStubServiceReference.RetrieveWithOrchestrationRequest` from the incoming request. It gets an `IDataStubService` proxy from `ServiceFactory.GetAppealServiceReference(new HeaderInfo())`, which resolves to the MVI service project's Wcf factory. It then calls `getRetrieveOrSearchPersonResponseStubData`. The reply is mapped into the MVI `RetrieveOrSearchPersonResponse` by `mviMapResponse`, `mviMapPatient`, `mviMapName` and `mviMapPatientAddress`. Every one of those private signatures names a type from the MVI-specific `DataStubServiceReference`, and the `Service.` prefix resolves through the enclosing `BRIVANEX.Integrations.MVI` namespace, not through the `BRIVANEX.Integrations.MVI.Service` import. So the whole file is tied to that project. The task is to move it to the shared client that the other processors now use.

I'll replace the two MVI service imports with `BRIVANEX.Integrations.BankInformation.Service.Wcf` and `BRIVANEX.EBenefitsBnftClaimStatusWebService.Messages`. That makes `ServiceFactory` mean the shared static factory and `HeaderInfo` mean the shared header type, so the call site `ServiceFactory.GetAppealServiceReference(new HeaderInfo())` reads the same. The proxy comes back as the shared `BankInformation.Service.DataStubServiceReference.IDataStubService`. Its operation signature probably works on `DataStub.Services` types, which is how the NetIncome and BankInformation processors already use it. So the request and response types switch to `DataStub.Services.*`.

I could import `DataStub.Services` the way the NetIncome processor does, but here that fails. `BRIVANEX.Integrations.MVI.Messages` defines its own `RetrieveWithOrchestrationRequest`, `RetrieveOrSearchPersonResponse`, `PatientPerson`, `Name` and `PatientAddress`, and this file uses those names unqualified for its outward messages. Importing both namespaces would make every one of those names ambiguous. So I'll keep the MVI messages unqualified and write `DataStub.Services.X` wherever the stub side is meant. The proxy variable gets its full `BRIVANEX.Integrations.BankInformation.Service.DataStubServiceReference` path, because there is no short alias left for it.

The behaviour should stay the same. When the stub returns null, `GetMVIData` leaves the response as a fresh default object and reports success. `mviMapResponse` still copies `ExceptionOccured` and `Message`. `mviMapPatient` maps only element 0. `mviMapName` keeps names whose use is Legal and otherwise falls back to the first name. `mviMapPatientAddress` still returns an address with defaults when given null. The one thing that does change is the plumbing. The shared factory reads endpoint "DataStubService" from the "EC" configuration file and switches SOAP logging from `BankInformationConfiguration.Current.EnableLogging`, not from any MVI setting. That needs a look so MVI logging and endpoint setup still behave as expected. The remaining `MVI.WebService.Configuration` import may no longer be needed, which I'll check.

Outside this file, the MVI web service project probably needs references to the shared service project and the `DataStub.Services` assembly, and its reference to the old MVI service project probably needs to go. Its host configuration also needs the "DataStubService" endpoint reachable through the "EC" config path. I also need to confirm that the `DataStub.Services` types expose the properties the mappers read, such as `Person`, `NameList`, `Address` and the address use. Any mismatch in names or enum values would show up only at compile or mapping time.

Tests should cover the mapping from `DataStub.Services` types: a null service reply gives a default response with success, only the first person is kept, Legal names are kept and the first name is the fallback, a null address gives defaults, and `ExceptionOccured` and `Message` pass through. A test should also check that the processor gets its proxy from the shared factory with a header, so that MVI requests reach the shared endpoint.